The method that builds a ManagerConfigurations object from the hashtable copies each install flag (InstallControlService, InstallMediaService, InstallReportService) into a throwaway local string, used only to decide whether the matching service settings get filled in. These one-use variables, with cryptic names like iCs, iMs and iRs, add clutter and make the reader check that the local and the property stay in sync. I want the conditions to read straight from the configuration object, with behaviour left exactly as it is today.

Right now, for each of the three services, the method assigns the result of ChangeKeyTrueFalse to a property on mco. It then copies that property into a local string and calls bool.Parse on the local to decide whether to read the service-specific keys from tempht. For the control service, the local is captured before managerInstallPath and OptionalType are set, and the check comes after them. Nothing in between touches InstallControlService, so the local and the property hold the same value when the check runs. The locals are never used again.

The plan is to drop iCs, iMs and iRs and pass mco.InstallControlService, mco.InstallMediaService and mco.InstallReportService directly to bool.Parse. One thing needs a look: whether these properties have getters with side effects or computed values. If they are plain auto-properties, reading them at the check instead of through a local is equivalent. If a getter does normalisation, then reading it is exactly what the locals already did, so the result stays the same either way. I am not going further and parsing the bool inside ChangeKeyTrueFalse or changing the property types. That would touch the class and every other caller, which is beyond a local tidy-up.

Edge cases stay as they are. If ChangeKeyTrueFalse returns something bool.Parse rejects, it still throws FormatException at the same point, and a null still throws. No other files need changes. A test should feed hashtables with each flag true and false and check that the matching service fields get populated only when the flag is true, so the output is the same before and after.